The screens built on the shared model classes fail to load or page through their data. Listing, first, last, previous and next navigation, and search each build an EXEC statement, and every one of them places the current session ID into that statement as bare text. Session IDs are not plain numbers, so SQL Server probably cannot parse the statement and the call fails. Every model that does this should send the session ID as a proper string value, and still send NULL when there is no session. Then paging and search work again across the application.

Every static query builder here (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method build one T-SQL string. They concatenate `Utils.GetSessionValue(Sessions.UserEntryID)` and `Utils.GetSessionValue(Sessions.SessionID)` straight after the parameter names. The entry ID is presumably numeric, so leaving it bare is fine. The session ID is different. If it is a GUID-like string, which the `@SessionGuid` parameter name in a sibling model suggests, then `@SessionID=` followed by an unquoted value with hyphens is not a valid literal. The EXEC then fails to parse, or at best is read as something other than the intended string. That is the root cause, and it sits in the same expression in every builder.

The fix belongs at the point of concatenation. The value has to go into the statement as a quoted string literal. When the session value is missing, it should become a bare NULL, not the text 'NULL' and not an empty pair of quotes. I'll wrap the session value in `Utils.SingleQuotesExceptNull` and leave the rest of each string alone. Nearby code suggests another option: `Utils.valNull`, which already handles `search` here. I'm avoiding it for the session ID because its exact handling of empty and null input is tuned for search text and optional filters, and I don't want a session value silently mapped differently. A small, single-purpose helper makes the intent obvious at each call site. I still need to confirm how that helper treats an empty string. I also need to check whether it doubles embedded single quotes, since a session value should never contain one, but the literal ought to stay well formed regardless.

The class is split into hand-written builders and a region labelled "From Database - Do NOT Modify". Search sits after that label, so it is probably generated output. Editing it by hand is still needed for this build to work. The template or generator that emits it probably also needs the same wrapping, or the next regeneration will bring the bare session ID back, so that needs a look. Search keeps its structure: the fixed head with entry and session IDs, followed by optional parameters that are appended only when their value is non-null.

The same pattern repeats in the other model classes. Some call `dbo.` procedures with `@SessionID` and `@SearchParams`. Others pass the value as `@SessionGuid` alongside an `@SP` name. All of them get the identical wrapping so the behaviour is uniform. The RowNext bodies in those siblings need checking too, along with any remaining models that build EXEC strings. A project-wide search for `GetSessionValue(Sessions.SessionID)` concatenated without a wrapper should find the rest.

For edge cases: a null session, for example after expiry, should produce `@SessionID=NULL` so the procedure can apply its own handling. An ordinary GUID should produce `@SessionID='…'`. The entry ID, page number, page size and the id arguments stay as they are, and the page number, page size and id arguments are still formatted with the invariant culture.

A test should build each query string with a known session GUID and assert that the session parameter appears single-quoted. It should also check that `@EntryID` stays unquoted and that the page and id values are unchanged. A second case with no session value should assert a bare NULL. For Search, one test with a couple of filter properties set should confirm that the optional parameters still follow the session parameter correctly.